Several job test classes each carry their own copy of the helpers that run typed commands or an action on the device loop and capture what the device prints. The copies have already drifted apart. One shared version is wanted so every test drives the device the same way.

Right now this test class defines a private Run that swaps Console.Out for a StringWriter, enqueues the action on _host.Loop, calls _host.Settle, restores the console in a finally, and returns the captured text. Its Do concatenates a Run per command. Other test classes repeat this nearly word for word. Some of them instead capture once around a loop over commands, enqueueing and settling each in turn. Either way the output comes out in the same order, but the duplication lets them drift. I'll move both helpers into one internal static class in the test namespace that takes the host, and for Do also the runner. Each class's private Do and Run then become one-line forwards.

I'm keeping the private wrappers so call sites in the test bodies stay untouched, rather than rewriting every call. The shared Run has to restore Console.Out even when the action throws. It also settles after each command, so that work like a delayed save finishes before the next command runs.